In the handler for the "stoop:<userid>:<objectid>:<dive>" command in DragonWhelp, the two parsed parts of the target's ZDOID sit in locals named `id` and `uid`. Nothing in those names ties them to the user-id and object-id fields of the command's format, so the code is easy to misread when checking the parse order or the ZDOID construction. The locals should be named after the fields they hold. Behaviour must not change.

The handler splits the command on ':' and checks that there are exactly four parts. It parses parts[1] as a long and parts[2] as a uint, both in invariant culture, and passes them to new ZDOID(...) to look up the quarry. The names `id` and `uid` are vague. "uid" even suggests "user id", but it holds the object id from parts[2], while `id` holds the user id. Someone comparing this against the format comment could easily think the arguments are swapped. Renaming them to `userId` and `objectId` makes the comment, the TryParse calls and the ZDOID constructor read the same way.

This is only a rename. The parse order, the rejection of NaN and infinite dive values, the clamp of dive to 1–2, the quarry checks and the 70f distance limit all stay the same. Both variables are locals declared inside this method, so nothing outside it needs updating. A behaviour test should still pass a well-formed command whose ids resolve to a live enemy within range and assert that the whelp starts following the owner. Malformed or wrong-length commands should still be ignored. Since only names change, those results should not move.